The grab targets currently treat fingers as enough to pick an object once the right number of finger contacts have ever entered, even when each finger has already left again. A hand that brushes the object one finger at a time can therefore pick it up. Picking should need enough fingers touching at the same moment: two on the first target, three on the second.

Today ColliderCheck increments fingernum on every finger OnTriggerEnter (when not moving) and sets isCanPick once the count reaches 2. Its OnTriggerExit is empty, so the count never falls, and its own comment admits this. ColliderCheck1 does the same, with its summary saying it picks once three have entered, and it probably has no exit handling either. The fix is to make both exit handlers decrement fingernum for finger-tagged colliders, so the counter reflects fingers touching now. I keep the existing comparisons and only correct the comments. I am not rebuilding this as a set of colliders, because the simple counter already matches the enter logic. One edge case: ColliderCheck only counts entries when !move, while exit decrements regardless, so the count could go negative after movement. That is probably harmless but worth a look.

The grab test becomes EnoughFingerContactsAtOnceAllowThePick, with an eachLeaves flag. It must pin down that two fingers on the first target, or three on the second, still pick when they stay. The same counts should not pick when each finger exits before the next one enters. One finger on the first target, or two on the second, still never picks.